Nothing pins down what happens to a player's friends when they sign in through a social network such as Facebook. We want a test proving that the imported friends can be read back for that player, that friends with an empty name are left out, that a later sign-in replaces the list rather than adding to it, and that the login event reports whether the sign-in was automatic.

The existing test in this class only covers reading and renaming an online object. The social sign-in path runs through `SocialComponent.SendLoginEvent` and the stored friends come back from `SocialData.GetUserSocialData`, but no test touches either. So a regression that keeps nameless entries, appends a second sign-in's friends to the first, or loses the auto-login flag would go unnoticed. I'm adding a test rather than changing engine code. Whether the engine really drops empty names and replaces on re-login still needs a look in the import code; the test states those as the expected behaviour.

The test attaches a `SocialComponent` through `Online.Add` on the shared fixture and captures the `LoginEvent` args. It uses a `Credential` with a fresh Guid so leftover data from other tests sharing the store cannot leak in. A small helper builds the `importedFriends` payload for `sns: 1`. The first sign-in sends Ann plus one friend with an empty name, and I read the names back straight away. The second sign-in, flagged as automatic, sends only Bob. The test checks that the first read is exactly Ann, that the second read is exactly Bob, so the old list is replaced and not merged, and that the captured event's `AutoLogin` is true. It destroys the object at the end, as the other test does.